In the recipe button's tutorial handling, the code that looks up the "Tutorial_6" object is hard to read. The local variable holding it is called `myGo` in one place and `go` in another, and neither name says what the object is. Other GUI and tutorial scripts have similar vague or misleading names, such as camera and button variables whose names don't match what they hold. Maintainers want names that describe the tutorial object, so the step-6 flow can be followed at a glance. Behaviour must stay exactly the same.

When the player is on tutorial index 6 and clicks the Brick_1 recipe button, the click handler finds "Tutorial_6" and stores it in a local called `myGo`. It then enables "SpeechBubble/ContinueButton", jumps the TutorialNextButtonSimple to additional page 1, and hides "IndicatorBox". It starts the `TutorialDelay` coroutine by name. That coroutine finds the same object again, stores it as `go`, and caches the UISprites of "Max" and "SpeechBubble" to hide the character. Both names are generic, and the two methods use different names for the same thing, which makes the flow harder to follow.

I'll rename both locals to `tutorialObject` so the two methods read the same and the name says what is held. I'm deliberately not folding the two `GameObject.Find("Tutorial_6")` calls into one cached field. That would change behaviour, because the coroutine runs later and currently looks the object up again. I'm also not moving away from `StartCoroutine` by string, since the comment explains it is started by name so it can be stopped by name. The null-on-path-change risk of `FindChild` also stays as it is. This is purely a naming change.

The same pass is happening in other scripts. In TutorialController the cameras become `mainCam` and `guiCam`, and a variable that holds the shop button becomes `shopButton`. EraSelectGUI gets parameter renames and redundant casts dropped. There is nothing new to test. The existing tutorial step-6 flow should behave identically: the continue button appears, the indicator hides, and Max and the speech bubble vanish while the popup opens. A compile check plus a manual run of that step is enough.